The Supervise panel's relay status label ("ON" in red, or the off state) is driven by a flag that this item keeps itself and updates only when it sees FaultOn and FaultOff events. That flag can disagree with the amp's real fault relay, for example when an event was missed or came before this item started tracking. The label should always show what the amp itself reports for its fault relay.

Right now the item keeps a private `_faultOn` boolean. `myAmp_FaultOn` sets it to True and `myAmp_FaultOff` sets it to False, and `GotRelayData` reads it to decide between "ON" in red and the other branch. The flag only knows about the transitions this handler has seen. Its starting value of False is a guess, so a fault that was already active, or an event raised before the handlers were hooked, leaves the panel wrong until the next transition. The amp object already exposes `FaultRelayOnStatus`. Reading that inside `GotRelayData` gives one source of truth and lets me drop the field entirely. I would rather do that than add more places that try to keep the shadow copy in sync.

`GotRelayData` already marshals itself onto the UI thread through `InvokeRequired`, so the explicit invoke block in `myAmp_FaultOn` adds nothing and can become a plain call. `UpdateStatus` and `Log` stay where they are, after that call. One thing to check is that `FaultRelayOnStatus` already holds its new value by the time FaultOn or FaultOff is raised. If it did not, the label would lag one step behind. A test should confirm that the label reads "ON" whenever the amp reports its relay on, including when no FaultOn event reached this item. It should also confirm that the label leaves "ON" after FaultOff.